When a sequence uses two methods that share a name but live in different folders, such as one\A and two\A, migrating the container with Container_UpdateMethods copies both into the result folder under the same name. One method's files end up in place of the other's, and both sequence rows point at the same copy. Each method should keep its own distinct copy, and each row should reference the copy that matches its source.

When the code meets a method path that is not yet in t_seqmethods, it adds a row with MethodPath set to the original path and OrigMethod set to the bare methodName. It sets DestMethod to that same methodName and copies the method directory to resultPath under DestMethod + ".M". The lookup is by path, so two methods from different folders that share a name each get their own row. Both rows still get the same DestMethod, though, so both copies target the same directory in the result folder. My fix is to pick the destination name before adding the row. I scan the existing DestMethod values case-insensitively, since method directory names probably compare that way. If the name is already taken, I try methodName_1, then methodName_2, and so on, rescanning after each change in case a suffixed name already exists too.

The CopyDir call reads DestMethod from the row, so it picks up the new name without further edits. The sequence rows probably take their rewritten Method from DestMethod, but I still need to check that. A test should put A.M in two folders, each with its own distinct file contents. After the update, each seqtable1 row's Method must resolve to the copy whose contents came from that row's original folder.